Saving the login user's default settings fails when the user has not picked a default warehouse or default employee, or, in the per-user save, a default sale price. Those unselected values are null, so the parameters are not sent and the SQL update breaks. Saving should succeed and record the missing choice as empty, so settings can be saved without choosing every default.

Both save paths in this BLL class fill a SqlParameter array straight from the config. The first uses the static Config.DefaultStockID and Config.DefaultEtypeID. The second uses a config instance's DefaultStockID, DefaultEtypeID and DefaultSalePrice, along with etypeid and flags. When the user has not chosen a warehouse, employee or price, these values are probably null strings. A SqlParameter whose Value is null is not passed to the server at all. The statement then fails because @DefStock-style parameters are expected but missing, or the update cannot run as written.

The fix is to coalesce each of these values to string.Empty at assignment, casting to object so the null-coalescing operator works on the Value slot. An empty string keeps the column meaning "none selected". DBNull.Value is the other obvious option, but it would store NULL, and code that reads these columns back may expect a string, so I'd rather not introduce NULLs here. The numeric and boolean parameters (HasTwoUnits, amounts, etypeid) cannot be null, so I leave them unchanged. Readers of these columns still need a look to confirm an empty string is treated as "not set". A test should save with the stock, employee and sale-price defaults unset and check that the update succeeds and stores empty strings in both paths.